The byte loops that undo the cycling-key XOR for saved PIC data carry a redundant cast that makes the arithmetic look more delicate than it is. The expression should read as simply as possible, and every decoded byte must stay exactly as it is now.

In both loops, x is the int returned by ReadByte. The code casts x to byte, XORs it with scr[c], and casts the result to byte again. In the second loop x is only used after the check that it lies between 0 and 255, so the inner cast does nothing there. I still want to look at the guard around the first loop. Even without a guard the result would not change, because keeping only the low eight bits commutes with XOR: the outer cast alone gives the same byte as both casts together. So I am dropping the inner cast and keeping the outer one, since it is the one that narrows the int result for WriteByte. The key index c still advances modulo scr.Length, as before.

This is behaviour-neutral, so a test should pin down equivalence. Saving data with savePIC and reading it back should reproduce the input byte for byte. A table check over all 256 values of x against each key byte should give the same output with the old and new expressions. Alongside this I am replacing the literal 76 in getREFnames' loop bound with s.Length.